The island tool tests shrink the IslandsManager by hand, setting one island and a small size. The scene's own defaults make five large islands, which take minutes. Any other entry into the game gets those slow defaults. The islands' height also differs from the archipelagos'. The scene setup should make one small island at sea level by default, so the tests no longer need to patch it.

Today the two tests in IslandToolTests get the IslandsManager from Singleton.Instance and set number_of_islands to 1 and initial_size to 6 before clicking CreateIsland or RespawnPlayer. The scene builder adds IslandsManager with only its palettes, so everything else runs on its defaults of five islands at SIZE 15. The tests work, but the small setup lives in the tests rather than in the scene. The island tools used any other way still pay the full cost. The islands' height also doesn't match the archipelagos', which stand at sea level.

I'm moving the values into the Kit.Add call for IslandsManager: "number_of_islands" 1, "initial_size" 6, and "height_islands" 0f, with a comment explaining why. Then I'm deleting the overrides in both tests. The header comment now says the scene has one island of SIZE 5, since initial_size 6 is described as SIZE 5. The tests keep the manager local, and I should check whether it is still used after the overrides go. The tests should still show that one island is created and saved as island_intro_01.bytes, and that respawn moves the player, now relying only on the scene's configuration.